Callers that create referral sources and their items lean on implicit trailing parameter values. These calls need to pass every argument explicitly, so the code builds against the current data-access signatures. New records must come out exactly as they do today.

When the lookup returns an id of zero or less, this code calls Client.RefSource.Insert with the name twice and the type. The comment says it creates the source with the 'Item List Only' type. The detail branch first looks up an existing item with GetIdByRefSourceIdAndItemName. Only when that lookup returns zero or less does it call Client.RefSourceItems.Insert with just the source id and detail text. Both calls depend on defaults for the trailing parameters. Sibling callers elsewhere are moving to explicit arguments or corrected named arguments, which suggests those defaults are probably being removed or reshaped.

I could add overloads to keep the short calls working. Spelling out the values here is simpler and matches what the other callers do. I pass false to RefSource.Insert and 0, false, 0, "" to RefSourceItems.Insert. I still need to confirm these match what the old defaults supplied. The reuse path stays as it is.

A test should check three things:
- A missing source is created with the given name and type.
- A new detail creates exactly one item.
- Repeating the same detail reuses that item rather than inserting another.